The S-2240 end-of-exposure group (FimExpRisco) does not emit dtFimCondicao at all when serialized to XML. Even when it did format the date, it used day-first order instead of the year-month-day form the eSocial layout expects. The date must appear in the output as ISO-style year-month-day, round-trip on deserialization, and the infoAmb element must carry its exact expected name.

Today DtFimCondicao is marked XmlIgnore, and the string wrapper DtFimCondicaoStr exists only to produce the element. It has only a getter, and XmlSerializer skips get-only properties, so dtFimCondicao never reaches the XML. The getter also formats with "dd-MM-yyyy", so 5 March 2024 would come out as "05-03-2024" rather than "2024-03-05". Both problems have to be fixed together. Adding a setter alone would publish a date in the wrong order.

I'm keeping the string-wrapper pattern the class already uses rather than serializing the DateTime directly. The default DateTime serialization would include a time part, while the layout wants a plain date. I switch the getter to "yyyy-MM-dd". I add a setter that uses ParseExact with the same pattern under CultureInfo.InvariantCulture, which needs a System.Globalization using, so reading back doesn't depend on the machine's culture. A malformed or empty string will throw on deserialization, which is probably preferable to silently storing a default date. While here, I give InfoAmb an explicit ElementName "infoAmb", because otherwise the element name would follow the property name's casing. The summary comments need to describe the new format and the fact that the element is now written. A test should serialize a known date, check for "2024-03-05" and the infoAmb element, then deserialize and get the same date back.